The fuel shop card that lets players restore fuel from inventory should track the specific "fuel" inventory item. Today it picks whatever item in the changed list happens to be of the Fuel type, which can show the wrong item or miss the real one. The card should reflect only that item.

Right now OnInventoryItemsChanged searches the list it receives for the first entry whose type is InventoryItemType.Fuel and passes that to CheckFuelItem. That ties the card to whichever Fuel-typed item comes first in the list, not to the item the shop actually restores with. It also trusts that the changed list holds the fuel item at all. It is more reliable to ask m_inventory directly for the item keyed "fuel" and ignore the list argument. I still need to confirm that GetItem exists on the inventory and returns null when the item is missing.

Looking the item up by key removes the type filter, so I add a guard at the top of CheckFuelItem. If the item exists but is not of the Fuel type, the method returns early. It does not hide the card, so the card keeps its current state. A null item still falls through, and the card gets deactivated.

Tests should cover three cases. With a "fuel" item of the Fuel type, the card appears. With no "fuel" item, the card is hidden. When other Fuel-typed items are present, they no longer drive the card.